The report persistence helpers that save and load mScope reports are harder to read than they need to be. Local variables carry a member-style `m_` prefix even though they are plain locals. The competitive vehicle set id goes through a needlessly convoluted null check before it is stored. I'd like these routines tidied so they read cleanly and match normal local naming, as part of a wider tidy-up of the mScope web code. Saved reports must still store a missing competitive set as NULL, a missing name as an empty string, and the request and data as indented JSON.

In `saveReport` and `getReport`, the local that holds the `SQLClient` built from the SQL text is called `m_SQLClient`. The `m_` prefix conventionally marks a field, so a reader may wonder whether shared state is involved when it is only a method-scoped variable. I'm renaming it to `sqlClient` in both methods and touching every use. That covers setting `ConnectionString`, each `addPrm` call, and both `Execute` overloads, the one that takes `true` and the one that takes a reader callback. The SQL text, parameter names, and connection name "Dealership" stay exactly as they are.

The other point is `@competitivevehiclesetid`. Today the code checks `competitiveVehicleSetId == null` and passes either `(int?)null` or `.Value`. Since the property is nullable (it has `.Value` and is compared to null), that ternary just rebuilds the same nullable value. Passing `request.processParams.competitiveVehicleSetId` directly reads better. The comment about storing a missing competitive set as NULL still describes the intent, so I'm keeping it.

The edge case I need to be careful about is how `addPrm` treats the argument. If it takes `object`, a null nullable boxes to null and a set one boxes to a plain int, which matches what the ternary produced. If `SQLClient.addPrm` has typed overloads, or maps null to `DBNull.Value` differently depending on the static type, the direct pass might pick another overload. The old code's static type was already `int?` in both branches, so overload choice probably doesn't change, but I still need to check `addPrm` to be sure.

In the same sweep, I'm cleaning up related spots elsewhere. The dequeue logging calls `reportName.ToString()`, which would throw when the name is null. Several places wrap `JsonConvert.SerializeObject` in a pointless interpolated string. The scan loop keeps a `cnt` counter that nothing reads. The process name is a hard-coded "mScope" literal. A test should save a report with and without a competitive set id and confirm the column holds the id or NULL. It should also confirm a null report name stores "" and that `getReport` returns the stored Data, or null when Data is NULL or no row is read.